When the panel designer closes, the name service it uses keeps hold of the design surface. Names cannot be cleanly released once the designer is gone, and any late request for a new control name risks failing. The service should let go of the surface when it is disposed and still answer safely afterward.

NameCreationService stores the DesignSurface in a readonly field. CreateName uses that field to find the IDesignerHost when no container is passed in, so the service keeps the surface reachable for as long as something holds the service. I make the class IDisposable and have Dispose clear the field. The field therefore can no longer be readonly. I prefer this to having the surface or host release the service, because whoever owns the services can simply dispose them when the designer is torn down.

After Dispose, a CreateName call with a null container must not throw. I use a null-conditional on _surface, so the host and the container both come out null. The rest of CreateName still needs a look to confirm it copes with a null container. ValidateName and IsValidName do not depend on the surface. A test should dispose the service, then call CreateName with a null container and expect no NullReferenceException. It should also check that naming with an explicit container is unchanged.